The port list currently tries to describe a port without a SERIALCOMM entry by reading its driver from /sys/class/tty. That fallback only makes sense on Linux and mixes two sources of meaning into one description field. The description should come only from the Windows SERIALCOMM map, and be empty for any port that has no entry there.

Right now `Liste` builds a dictionary of port names to descriptions. When a port from the serial port enumeration has no entry in the SERIALCOMM-derived `dictBeschreibung`, it calls `Treiber` with `Path.GetFileName(csPort)`. That helper looks for a uevent file under the device's sysfs directory and returns the value after `DRIVER=`. On Windows this path never exists, so the fallback is dead weight there. It also gives the description two different meanings: a device name on Windows, a driver name elsewhere. I want one meaning, so a port missing from SERIALCOMM simply gets `string.Empty`.

I am dropping `Treiber` outright rather than guarding it by platform. The registry lookup already ties this code to Windows, and keeping a Linux branch means more code to carry. With it gone, `System.IO` is no longer used here, so that using goes too. The doc comment needs rewriting to describe the device name from HARDWARE\DEVICEMAP\SERIALCOMM, with an empty value for a port that has no entry. Callers that may have shown driver names on non-Windows systems still need a look. A test should check that a port absent from the map maps to an empty string and that a port present keeps its SERIALCOMM name.